The gravity result field classes keep casting the reader from `IGravityOutputReaderWrapper.GetOutputReaderFor` to `GravityOutputReaderBase`, mostly with `as`. A wrong type would surface as a null-reference error rather than a compile error. I want these readers used with their declared types, without the redundant conversions.

Right now `GetValuesOverTime` asks the wrapper for the scenario's reader and converts it with `as GravityOutputReaderBase`, then calls `IsOpen()` on the result. If that conversion ever fails, `outputReader` is null and the failure shows up as a null dereference there instead of at compile time. The same pattern repeats across the sibling result classes, some with `as` and some with a hard cast. Further down, in the else branch, values are unboxed with `(bool)tmpArray[timeStepIndex]`. That cast is only needed if `tmpArray` is untyped.

I'd rather rely on the declared types than keep defensive conversions that hide mismatches. So wherever the wrapper's return type is, or is made, `GravityOutputReaderBase`, I drop the casts and assign the reader directly. Likewise, if `tmpArray` is a bool array, I assign the element directly, and if it isn't, that needs a look first.

The same cleanup has to happen in every sibling class that calls the wrapper. It also covers the `DomainElementField` lookup cast to `IField`. Any implementation of the wrapper interface needs checking against the typed signature, and the build is the main check. A test should confirm `GetValuesOverTime` still returns the same per-timestep bool values for an open reader.